The abstract code-node base in the CodeModel namespace, and every node that derives from it, refers to its collaborator types through namespaces whose names say nothing: the IL writer, the clone context, the match context, the expression type and the reachability state all sit under unclear or numbered names. Anyone reading or writing a node has to look up what each one holds. I want these namespaces to have names that describe their contents (IL writing, tree cloning, flow analysis, the expression model, reachability), used consistently across the node hierarchy, with no change in behaviour.

CodeNode declares three abstract hooks, EmitBody, CopyTo and TryMatch. Its public entry points wrap them: Generate, Clone, Match, ReportError (which reports diagnostic 834 at Target) and the virtual Transform. Every one of these signatures names a type through a namespace that tells the reader nothing. DQt3pIdq8jZQtE08W4t holds ILWriter, LfCKQxlS38jLdna0WE4 holds CloneContext and QeA0fnKvjbD54yZCTKH holds ExpressionNode. Visitation2 holds CanHandleContext and Trees2 holds Expression2. The node logic itself reads fine, so the problem is in how the types are addressed, not in what the nodes do.

I am renaming the namespaces to say what they contain. ILWriter goes under ILWriting, CloneContext under TreeCloning, CanHandleContext under FlowAnalysis, Expression2 under ExpressionModel and the reachability ExpressionNode under Reachability. The "2" suffixes were probably there to tell two similar namespaces apart, and the new names tell them apart by meaning. I considered keeping the old namespaces and adding using aliases in each file. This code, though, writes fully qualified names everywhere, even for the MethodImpl attributes, and aliases would leave the unclear names as the real declarations that show up in errors and tooling. So I rename the declarations and keep the qualified style.

Because EmitBody, CopyTo and TryMatch are abstract, and Generate and Transform are virtual, every override has to match the base signature exactly. The overrides include BinaryCodeNode, MethodRewriter, the no-op node that throws NotSupportedException from EmitBody, and the IlEmit region with EmitEntry and CompleteEmit. All of them, and their local variables such as primaryEnd, secondaryEnd and end, move to the new names together with the base. Otherwise the build breaks on signature mismatches. Related namespaces change in the same pass: the base rewriter's namespace becomes ProtectedRegionStatements and the one holding TypeInfo becomes ModelTypes. Context.SourceLocation and Data.Options.OptionSet already read clearly, so they stay as they are. Member names such as PNpSX6xx0Y and uDvWhPOw7a, and the messages table, are a separate clean-up that I am not attempting here.

Beyond the node files, the namespace declarations in the files that define these types have to change, along with every other reference in the project. A compile of the whole solution is the real check that nothing still points at an old name. A global search for each old identifier afterwards should return nothing.

This is a rename only, so tests should pin down behaviour that must stay the same. Generating a BinaryCodeNode with a constant condition should give the same IL. Clone should still give a copy whose children are replaced by the subclass's CopyTo. ReportError should still report 834 at Target and return null. Transform on an already unreachable state should still return that state and set isStopped. Existing tests covering these paths probably need only their references updated.